The loop that builds the pathology register names each entry `result1`, a leftover generic name that says nothing about what it holds. Other parts of the code share the problem with names like `dialogProcessingComm`, `sps`, `scheda1`, `schede1`, `scheda2` and the unclear `sottoStoiciPreCedenti` and `sbocchettaPreCedenti`. Each variable should get a descriptive Italian name that matches the domain vocabulary already in use (scheda, registro, assistito). The reason is that maintainers can then read these loops and queries without tracing where each object came from. Behaviour must stay exactly as it is.

In the method that fills `registro`, the loop over `patients` creates one `RegistroPatologia` per `Assistito`. It copies the identity fields (Cognome, Nome, CodiceFiscale, CodicePaziente, DataVisita, Età, Sesso) and then runs a series of LINQ queries over `schede`. Each query, when it has a match, copies one measurement: RCVCarta, RCVIndividuale, Diabete, Fumo, PAS, PAS2, the cholesterol values, Trigliceridemia, TerapiaIpertensiva, Telefono and Consenso. Several numeric fields fall back to Double.NaN when nothing matches. The object doing all this is called `result1`, which reads like a leftover from a time when there was a `result2` or a scratch variable. I want it to say what it is, an entry in the register, so I'll call it `voceRegistro`. That follows the Italian naming used by `registro`, `assistito` and `schede`.

The cause is just naming. The logic is not wrong, so the fix is a pure rename of the local variable at every use in the loop body and in the final `registro.Add` call. I considered folding the assignments into an object initializer at the same time. That would also remove the repeated name, but it changes the shape of the code, and the conditional assignments with NaN fallbacks don't fit cleanly into an initializer. I'm keeping the scope to renames so each step stays easy to review, and the existing comments are left exactly as they are.

The same problem shows up elsewhere, so I'll rename in the same style there too. In the send handler, the Credentials dialog `dialogProcessingComm` becomes `credenziali`, `proxyuri` becomes `uriServizio` because it is the service URL and not a proxy, and `sps` becomes `schedaSingola`. In the follow-up loader, `scheda1` is the sorted query, so it becomes `schedeOrdinate`. `schede1` and `scheda2` are the loaded document and its root, so they become `documentoFollowUp` and `radiceFollowUp`. In the comparison code, the unclear `sottoStoiciPreCedenti` and `sbocchettaPreCedenti` become `schedePrecedenti` and `schedePrecedentiOrdinate`.

There are a few edge cases to watch. Every reference has to be renamed, including those inside LINQ lambdas and in the `.First()` calls that run a query twice. None of the new names may shadow a field or collide with an existing local; `credentials` already exists as an ICredentials local, which is why I'm choosing `credenziali` and not something closer to it. The lazy queries are still enumerated the same number of times as before. A rename doesn't change evaluation, and I must not "improve" that by caching the results in this step. The NaN markers, the RCVCarta default and the Consenso mapping from ConsensoInformato all stay as they are.

Nothing outside these methods should depend on the locals, because they are method-scoped. Still, I'll build the whole solution to confirm no reference was missed, and I'll search for any leftover `result1`, `sps` or `scheda2` in the touched methods.

For tests, the register built for a fixed set of patients and sheets should be identical before and after the rename. That means the same row order (latest visit first, one per distinct patient), the same NaN values for missing measurements, and the same Fumo text and Consenso values. A run of the follow-up load and the single-sheet send with known inputs should also produce the same form contents and the same SOAP payload fields.